The ÖKC device IP address is hardcoded in two places in the login form. Every install that talks to a device at a different address needs a rebuild. The IP should come from App.config like the other settings, so each till can be configured on site.

Right now FrmKullaniciGiris sets Program.ParamIp to a literal address in two places. One is okcconnect, at the top of its Try block, before it checks Program.OKC. The other is the setup block that also fills BarStaticItem2.Caption with that IP. Program.Parametreler already reads the database and OKC settings from ConfigurationManager.AppSettings, so the device address is the odd one out. I'll read an appSettings key named ParamIp at both assignments. Putting it in both places keeps them in agreement, and the status bar shows whatever was configured. ParamPort and ParamCalId stay hardcoded for now; I'm only fixing the IP.

One edge case: AppSettings returns Nothing when the key is missing. Unlike Parametreler, I'm not adding an If(..., "") fallback here. The App.config template needs the ParamIp key added, and it's worth checking how the connection code handles an empty or Nothing value. A test should show that the configured value ends up in Program.ParamIp and in the caption.